The exported wrappers that select several scan features by index, and that read a single feature's state, no longer build against the current feature-selection API. Multi-feature selection and feature-state queries need to keep working for callers, with the same pointer-and-count interface.

Right now the selection wrapper passes the caller's index buffer and prCount unchanged to SelectScanFeatures on the features selection. The selection object now appears to accept only one index at a time through SelectScanFeature. So I loop from zero up to prCount and select ppFeaturesIndex[index] on each pass. That keeps the exported signature and the rule that the buffer holds at least prCount integers. When prCount is zero or negative the loop does not run and nothing is selected. I still need to check that SelectScanFeature adds to the current selection rather than replacing it. If it replaces, only the last index would stay selected. The loop fetches the bridge instance again on every pass. That matches the existing style, and I could hoist it out of the loop.

In the feature-state wrapper, I cast the result of GetScanFeature to ScanFeature*. The fields are then read through a typed pointer, probably because the return type is no longer that pointer. The missing null check is unchanged, so pIndex must still be valid. The rename wrappers elsewhere also move to the two-argument RenameScan. Tests should check that a multi-index call selects every listed feature, that a zero count selects none, and that feature state still reads correctly.